The Canon IP PTZ protocol class is hard to read and risky to edit. The CGI path prefix and control endpoint are typed out as literal strings in several places. Speed and range lookups use bare array indices and a bare 64 for the input speed scale. The FreeMove locals are named as if they held "stop" values when they actually hold directions. The file also imports namespaces it does not use, and a doc comment has a typo. Please tidy this up without changing any request the class sends, to match the cleanup being done in the sibling protocol classes.

Today the Canon class builds every request from literal fragments. ParsePtzRanges and CurrentPosition both call info.cgi through "-wvhttp-01-/info.cgi". FreeMove, StopAction and the focus method each spell out "-wvhttp-01-/control.cgi". FreeMove scales speeds with ScaleRange(speed, 0, 64, _speeds[n], _speeds[n+1]), using n of 0, 2 and 4 for pan, tilt and zoom. Iris clamps against _ranges[6] and _ranges[7]. None of this is wrong, but the meaning of each index and of 64 lives only in the reader's head, and a prefix change would have to be repeated in five places.

I'll pull the repeated path into a CgiPrefix constant and the endpoint into ControlCgi, and give the array offsets names: PanIndex, TiltIndex and ZoomIndex for _speeds, and IrisIndex for _ranges. Each upper bound then reads as Index + 1, which keeps the lower/upper pairing visible. The input scale becomes MaxSourceValue. The sibling protocol classes use that same name, so it probably belongs in the shared base class rather than here; I need to check where it is defined before relying on it. To keep the output identical, CgiPrefix has to be exactly "-wvhttp-01-/", ControlCgi exactly "control.cgi", the indices 0, 2, 4 and 6, and MaxSourceValue 64. That is the main thing to get right, since a stray slash or off-by-one here silently changes the URL or the speed mapping.

I considered a small URL-builder helper instead of string concatenation. But the sibling classes are getting plain prefix constants (PtzCgi and the like), and a helper would change how the query is assembled for no gain. Simple constants keep this class consistent with the others.

In FreeMove, panStop, tiltStop and zoomStop hold "right", "up", "tele" and so on, and only sometimes "stop". I'll rename them to panDirection, tiltDirection and zoomDirection. The logic stays exactly as it is. A zero speed still forces "stop" for that axis. An axis left null is still omitted from the query. If all three are null, the query string is still empty and the result ends in a bare "?". I'll fix the "ranage" typo and reword the Iris doc comment so it no longer cites raw indices.

The file imports System.Management and System.ServiceModel.Discovery, and I don't believe anything in it uses them. I'll confirm that by building before dropping them. Whether the project can then lose its assembly references is a separate question that still needs a look, because other files may depend on them. The other protocol classes get the matching treatment: unused result locals go away, literal endpoints are replaced with their constants, and misleading names are fixed.

A test should pin the exact strings. StopAction must return "-wvhttp-01-/control.cgi?pan=stop&tilt=stop&zoom=stop". FreeMove should be checked for a diagonal move with all speeds nonzero, for a pure north move with a nonzero pan speed (pan omitted), for zero speeds producing "stop", and for zoom in and out. It should also check that the speed values match the ones the old 64-based scaling gives for a few inputs, including the maximum. The focus method's "?focus=" URL should be covered too. Iris Open and Close should stop at both ends of the iris range and return empty there. Running these against the current code first gives the baseline the refactor must match.